The test suite's names and comments carry internal item codes such as "M1", "L1", "R1" and "A1". These codes mean nothing to anyone reading or running the tests. Test names and comments should describe only the behaviour they check, without these labels.

In this test file, the upload test is named M1_UploadsIfcFilesAsSegmentsOfTheModelStoreModel. The comment in ArgumentsTakeSeparateAndJoinedValues also opens with "M1:". The code has no use for these prefixes. They are leftover tracking labels, and they make the test runner output harder to read. The same pattern shows up elsewhere: L1 in the EDM tests, R1 in the Revit installer tests, and A1 through A4 in the ArchiCAD tests. So I'm stripping the labels across the test files rather than in just this one.

The fix is just renaming. I drop the prefix from the method name and the leading code from the comment. In the ArchiCAD test where the comment leaned on "A2 and part of A3", I reword it so it still makes sense without the codes. Renaming a [Fact] method changes its display name and also the fully qualified name that filters match on. Anything that filters tests by the old names still needs a look, for example CI scripts or collection filters. There is no new behaviour, so no new test is needed. The existing tests should simply run unchanged under their new names.